When an SDK consumer gets a resource source that points at a container repository, there is no easy way to learn that repository's full name, registry host included. Callers need the full name to build image references, and non-container sources should plainly yield nothing.

Today `SdkResourceSource` is a bare positional record that only wraps `SdkSecureResource ResourceInfo`. A caller who wants the registry-qualified repository name has to deserialize the persisted configuration XML itself, work out whether it is a `DockerRepository`, and resolve it against the right application. That logic then gets copied around and drifts. I'll give the record a `RegistryPrefix` property. It calls `Persistence.TryDeserializeFromPersistedObjectXml<DockerRepository>` on `ResourceInfo.Configuration`, passing true for the last argument the same way `TryGetInstanceType` does just above, and returns null when the XML is not a Docker repository.

The name depends on how credentials are resolved, so I'll use `GetRepository` with a `CredentialResolutionContext` built from `ResourceInfo.ApplicationId`. That keeps application-scoped settings applied. A computed property avoids changing the record's positional shape, so existing constructions and equality stay as they are. Tests should check that a Docker source returns the registry-qualified name, that a non-container configuration returns null, and that a source with no application ID still resolves.